When a scene has no GameObject named "ChemDB", accessing the ChemDB singleton crashes with a null reference instead of recovering. The accessor should create a usable database object and return it. That way a missing scene setup is logged as an error but does not break everything that depends on ChemDB.I.

The static property I checks whether a GameObject named "ChemDB" exists. If none exists, it logs an error, creates a fallback GameObject named "DATABASE" and adds a ChemDB component to it. It then calls GameObject.Find("ChemDB") again and calls GetComponent on the result. Because the fallback carries the wrong name, that second Find returns null and GetComponent throws. The recovery branch therefore never works, and the doc comment even describes this failure.

The smallest fix is to name the fallback object "ChemDB" so the existing second Find locates it. I could instead keep a reference to the added component and assign _i directly. That would skip a scene search, but renaming keeps the current lookup flow unchanged and also makes the object findable by name elsewhere. The error log stays so that a missing scene setup is still reported. I also need to update the doc comment.

A test should start from a scene with no ChemDB object, read ChemDB.I, and check three things: the result is non-null, a GameObject named "ChemDB" now exists, and a second access returns the same instance.